The core service class in CydeRio.Core is full of throwaway locals. A value gets built, stored in a variable such as lState, lUser, lContIterator, lList, jsonString or client, and that variable is used exactly once on the next line. It happens in page-state handling, in the API response callbacks, in the REST photo uploads and in the dimensions serialization. It makes a long file longer and adds names that carry no meaning. I'd like these pass-through locals folded into their single use, with no change to behaviour, request parameters or callback results.

The class is a long list of API wrapper methods that all follow one pattern. Each builds a parameters collection, calls mApi.Request, and in the delegate checks whether response["success"] equals "true". On success it constructs a model object from a field of the JToken and passes it to aOnComplete. Otherwise it passes response["message"] to aOnError. In many of these callbacks the model is first put in a local (lUser, lAd, lItem, lContIterator, lBadge, lContent, lList, lThread, lTag) and that local is then handed on unchanged. The same shape shows up outside the callbacks. The page-state code assigns a new PageState to lState before storing it in mPageStates[aId]. ResetPageState keeps lState only to call Reset on it. The account create and update methods serialize aDimensions into jsonString only to add it as "dimensions". The two photo uploads create a RestClient in client only to call ExecuteAsync on it.

There's no functional defect here. The need is readability: each of these locals is written once and read once on the next line, so it adds a name without adding meaning. Across a file this size, that noise makes the actual request and response handling harder to scan.

The fix I want is the plainest one: replace each variable with its initialising expression at the single place it's used. I could add a generic helper that turns a JToken field into a model and calls aOnComplete. But the model types have different constructors (CreateUser versus new Content, new UserList, and so on), and such a helper would change the structure of every method, not just tidy it. I'll keep each method's shape and only inline.

Order of evaluation stays the same in every case, because each local is used immediately and nothing runs in between. In the PageState branch the object is still created only when mPageStates does not already contain aId, and the else branch is left as it is. In ResetPageState, GetPageState(aId).Reset() behaves exactly like the two-line version, including whatever GetPageState does if the id is missing. The callbacks that check response["ad"] or response["iterator"] for null and HasValues keep those guards, and still pass null to aOnComplete when they fail. For the uploads, the RestClient was never used after ExecuteAsync, so dropping the variable doesn't change its lifetime as far as this method goes. Inside the upload callbacks, aUserImage = null and System.GC.Collect() stay where they are. I'm leaving every other local alone, for example locals that are used more than once, or that are used after being assigned into a collection, so the edit stays purely mechanical.

No other files need to change. The public signatures, the virtual ResetPageState, the parameter keys and the API constants all stay identical, so callers and subclasses are unaffected.

Existing behaviour is the thing to check. For a representative callback such as the content get, with a successful response, aOnComplete should receive a Content built from response["content"]. With a failed response, aOnError should receive the message string. The ad get should call aOnComplete with null when "ad" is empty. When aDimensions is non-empty, account creation should still send a "dimensions" parameter containing the serialized JSON, and it should be absent when aDimensions is null or empty. Calling the page-state setter twice with the same id should still leave the first PageState's creation path taken only once.